When a withholding tax is created in the IVA audit form, the account linked to it is taken from whatever text sits in the account combo. That text can be an account left over from the previously chosen company, or a code the user typed, and the withholding then gets linked to an account nobody actually picked. Only an account chosen from the list should count. Without one, the form should ask for an account and write nothing.

Today cmdGeneraRet_Click checks that cboCuentaRetencion.Text.Trim is not empty, then takes the first xLenCuenta characters of that same Text as CuentaRetencion and looks up its OID with BuscarOIDCuentaRet. Text holds whatever is displayed. After the company changes, an account picked for the old company can stay in the box, and a typed code is also accepted. In either case the linking goes ahead against an account that was never picked from the current list. The cause is reading Text rather than the selection.

I'll read Convert.ToString(cboCuentaRetencion.SelectedItem) instead, in both the empty check and the extraction. It turns a Nothing selection into "", so no selected item shows the existing "Introduzca na cuenta…" message and exits before any insert. Looking up the typed text in the items would be another option, but the requirement is an account that was actually picked, so SelectedItem is enough. This depends on changing company clearing the combo's selection, which I should confirm. The test picks an account, switches to company 2, fills in the withholding, and tries twice: once with the stale text and once with a typed "999999999". Each attempt should show the message, leave the existing svlicu link for oid_limp 221 unchanged, and insert no tax rows.